After a campaign win that unlocks the next mission, nothing checks what the missions window shows when the player reopens it. It should have the newly unlocked mission selected and show that mission in the unlocked style. Otherwise progress may look lost.

The battle test already plays mission 2, waits for NewRankWindowCtrl to appear and checks that the rank text reads "Rank 2". It stops there, so the state the player next meets in the missions window is never checked. Winning should unlock mission 3. Reopening the missions window should then select mission 3 and draw its entry as unlocked, not locked. Going by the planned assertion, unlocked entries show their mission text in white.

I will extend the existing test rather than write a new one, because the win is already set up and running. After the rank check I open the window through Game.OpenMissions. I then assert two things: that selectedItem.mission is 3, and that the third CampaignItemCtrl under DataList has MissionText.color equal to Color.white. This assumes the list is ordered by mission number, with index 2 being mission 3, so that ordering still needs a look. The Game.OpenMissions helper also needs to exist or be added.